A plain item list reports picks it should not. Tapping the empty cell at the end of a part-filled last row reports an index for an item that does not exist, and taps still register while a dialogue is open. A tap should report its item exactly once. A drag, an empty cell or a tap under an open dialogue should report nothing.

Today `Update` in `ItemButtonScroller` fires `onItemClicked` on any `Input.GetMouseButtonDown(0)` inside the list. It ignores `AppController.isDialogue` and whether touches are present. On a device, touches are probably also reported as mouse presses, so a tap could be counted by both this branch and the touch handling below it. The mouse branch should therefore run only when `Input.touchCount` is zero and no dialogue is open. `TouchToRowIndex` clamps the row and column and then returns `index*itemsIn_axis.x + yindex` without comparing it to `totalItems`. The empty third cell of a two-row grid of five therefore maps to a sixth item. Clamping to the last item would report the wrong item, so I return -1 there and skip the callback.

The test builds exactly that five-item grid and checks four things. One tap counts once, and the empty cell adds nothing. A press, a stepped drag and a release add nothing. A tap with `isDialogue` set adds nothing. I still need to confirm that the touch path respects the dialogue and tells a drag from a tap.